The database helper methods that write group and zone status are harder to read than they need to be. Each one declares its SQL string as empty and then reassigns it a few lines later. The arm status goes through a pointless temporary. The Access date check calls a helper just to turn an enum into an int. The file also imports the SQL Server client namespaces, although it talks to the database through OleDb. I want this code tidied up so it is easier to maintain. The SQL it produces and the way it runs must stay exactly the same.

These methods all follow the same pattern. UpdateZoneOmitted, UpdateGroupStates, InsertGroupStates, UpdateGroupArmStatus and UpdateGroupAlarmStatus each declare strSqlStatement as an empty string and build the real statement a few lines further down. Then they pass it to ExecuteQuery, sometimes with an object array for the ? placeholders. Nothing reads the empty value in between, so that first assignment is dead. UpdateGroupArmStatus also copies the GroupActions enum into an int local named _ArmStatus, and the only thing it does with that local is concatenate it into the string.

I plan to declare each statement at the point where it is built and to cast ArmStatus inline inside the concatenation. The cast binds tighter than +, so the int is still converted to the same decimal text. The resulting SQL is character-for-character what it was. I also drop the stray blank line in InsertGroupStates. I leave the comments in place, because they explain behaviour that does not change: mode 8 versus 9, the Dirty increment, and GroupID 0 meaning every group of the controller.

In getDateString, the check compares clsGlobal.dbTypeID with clsGlobal.oTi(clsGlobal.DBType.Mdb). The name oTi is unclear. It is probably a small enum-to-int helper, and a direct (int) cast says the same thing more plainly without a call. Before I replace it, I need to open oTi and confirm it really returns the enum's underlying integer. If it maps values in some other way, the cast would change which date format Access gets, and that would break every group insert and update here. I will also check whether anything else still calls oTi. If nothing does, it can go later, but I leave it where it is for now, because only this file is in scope.

The usings for System.Data.Sql and System.Data.SqlClient look unused. The file already imports System.Data.OleDb, JRO and ADODB, and the statements use ? placeholders, which fits OleDb. I still need to search the rest of the file for SqlConnection, SqlCommand, SqlDataReader or similar types before I remove them. The compiler will flag any I miss, so a clean build settles it.

I considered going further. Options were to parameterise the IDs and dates that are concatenated today, to pull the repeated updateDate and Dirty fragment into a helper, or to merge the three group update methods. Each of those changes the SQL or the method shapes, and this task asks for a pure tidy-up with no behaviour change, so those belong in separate work. Keeping the strings byte-identical also means any downstream reader keyed on Dirty or on the exact column values cannot notice a difference.

A test should pin down the produced SQL text rather than the refactor itself. For example, ExecuteQuery could be captured for each method with known arguments. It should cover three things. UpdateZoneOmitted with "1", with another value and with null should give modes 8, 9 and 9. UpdateGroupArmStatus with GroupID 0 should have no group filter, and a non-zero GroupID should add the AND clause with the numeric arm status. getDateString should still pick the Access format when dbTypeID is the Mdb value and the other format otherwise.